Returning to the main menu from a parking game breaks two things. The render-size option no longer works properly: the reduced resolution becomes the new baseline, so choosing 100% does not bring back the full screen size. A delivery level started afterwards also still behaves as a parking game instead of spawning its normal truck. Both should be restored on return to the menu. Separately, two options-panel captions, post effect and back, do not switch with the English/Russian language toggle and should.

The menu reads the saved ScreenResolution value and then scales from ScreenWidth and ScreenHeight, which it copies from Screen.width and Screen.height every time that setup runs. On the first launch those are the native dimensions. But once a lower render size has been applied with Screen.SetResolution, coming back to the menu copies the already reduced size. Every percentage, including the 100% branch at ScreenRender == 10, is then computed from a shrunken base, and it shrinks further on each trip. I want to capture the native size once and keep it for the whole session. So I make the two fields static and only assign them while ScreenWidth is still 0, the default for a static int. Querying Screen.currentResolution or the display size would be another route, but that can differ from the game's window in windowed mode or the editor. Remembering what the menu first saw is the smaller change and matches what the code already assumes.

The second problem is LEVEL_MANAGER_TDCR2.ParkingModes. The parking level buttons set this static flag to true, and probably nothing clears it when the player goes back through the level's LoadMenu. A later delivery level then takes the parking path. I reset it to false in Menu_RCS.Awake, so every path back to the menu clears it. The parking buttons set it again after Awake, so parking games are unaffected.

For localisation, TextOtions[15] and [16] need entries in both language blocks: "POST EFFECT"/"BACK" and "ПОСТ ЭФФЕКТ"/"НАЗАД". The array probably needs at least 17 elements wired in the scene, which I still need to check. Tests should pin down three things. After a parking game at ScreenResolution 6 and a return to the menu, the screen is 1024×576. Setting the slider to 10 and applying gives 1280×720. Level1 then loads ZIL131 with no exceptions. The language toggle test should also check TextOtions[16].